Two sample tests check less than they seem to. The tooltip test only checks that the first recorded event is "popup". It never confirms that both the owner-drawn tooltip and the standard tooltip each raise PopupToolTip, and it starts with a stray mouse move to the origin. The trimming test asks every trimming and hotkey row to paint differently, but rows with different backgrounds always look different, so it can pass even when the text is drawn the same. Both tests should fail when the behaviour they describe breaks.

The tooltip test records PopupToolTip as "popup" and DrawToolTip as "draw:" plus the text. It first moves the mouse to (0, 0), then onto the owner-drawn subitem, waits for the owner-drawn draw event, and then waits for a non-owner-drawn tooltip. At the end it only asserts that events[0] is "popup". That is satisfied by the first tooltip alone. It says nothing about the standard tooltip, and a popup from the origin move would satisfy it just as well.

I will drop the move to the origin, since it adds nothing the test relies on and could probably show a tooltip for whatever sits at that point. Then I will assert that "popup" appears exactly twice, once per tooltip. An exact count also catches duplicate popups. Comparing the whole events list is a worse choice, because the draw event's position against the second popup may depend on timing, and counting avoids that order. The file already uses LINQ, so Count with a predicate needs nothing new.

In the trimming test, the items of group 0 and group 2 are painted and each row's subitem ink is fingerprinted. The test asserts that all fingerprints are distinct. The rows apparently alternate backgrounds, so two rows can differ only because of their background, and the check proves nothing about trimming. I will compare rows only within one background. By index, rows 0, 2 and 4 are None, TrimWord and EllipsisWord. Rows 1, 3 and 5 are TrimCharacter, EllipsisCharacter and EllipsisPath. Rows 6 and 7 are the hotkey rows, kept as their own pair. The test should expect 3, 3 and 2 distinct fingerprints.

This relies on group 0 keeping that row order and on the text being long enough that every trimming changes the ink. I will update the comment to name the pairing so a later reorder of rows is easy to spot. A full-bitmap comparison against stored images would be much more brittle across platforms and fonts. The header tooltip check before it and the wrapped-row checks that follow stay as they are.